Chart JSON output can only write option objects by walking their properties. Other objects that end up in the output, such as nested plain objects that are not options, have no general way to be written. Any value should serialize sensibly, and chart options must produce the same JSON they do today.

Today ChartOptionJsonConverter derives from JsonConverterBase. When an option has no precomputed JSON, it calls WriteOptionProperties to emit the option's properties; otherwise it writes the JSON value directly. That property walk is tied to the option converter, so a serializer that meets an arbitrary object has nothing to fall back on. I don't want to copy the walk into a second place, and I don't want to route non-options through the option converter, whose _canConvert is written for options. Instead I'm lifting the walk into a shared PropertyBagConverter base that exposes WriteProperties. ChartOptionJsonConverter will inherit from it. The new ConverterJsonSerializer will use a private catch-all subclass for objects that are neither plain values, handled by a registered converter, nor lists.

The early path that writes an option's stored JSON stays in the converter. Whatever WriteOptionProperties did for options probably has to move into WriteProperties intact, so I need to check its callers and any option-specific filtering. Dictionaries are left out of array handling on purpose, so they fall to the property writer. A test should confirm that option JSON is byte-for-byte unchanged, and that nested lists and plain objects serialize as arrays and property objects.